Report and selection screens decide between the Access database and SQL Server by comparing the configured back end against several different, locally defined enumerations. Some of these may not line up with what the connection manager actually reports, so a screen can look in the wrong store for enumeration status or open the wrong database. Quoting and UNC-path parsing helpers are also duplicated across screens. Every back-end check should use the single back-end definition that the shared common library exposes, and these screens should use the common library's quoting and UNC-parsing routines, so all screens behave the same way.

Today this form picks between the Access and SQL Server stores by comparing `ADConnectionManager.BackEndDatabase` against `BackEnd.DATABASE` and `BackEnd.SQLSERVER_2005`. That happens in three `IIf` calls that choose between `DbName("Enumerator")` and `SingleSQLDbName("Enumerator")` before `AnyNodeMissingStatus` runs. It also happens in the status query inside that function, which reads `tblStatus` for Access and the prefixed `BRtblStatus` table for SQL Server. The last place is where the code checks the enumerator store with either `CheckDb` or `CheckSQLDBTables`. Other screens make the same decision with `DatabaseType.MSAccess`/`MSSQL` or `ADConnectionManager.DatabaseBackEnd.BizDB`. That gives at least three vocabularies for one setting.

The cause is that each enumeration is compared to a value that belongs to only one of them. If `BackEnd.DATABASE` does not match what `BackEndDatabase` actually holds, the equality fails. The code then falls through to the SQL branch, or, in the `If/ElseIf` blocks, to no branch at all, which leaves `rs1` empty. I want one source of truth. The shared library already offers `mGlob.backendDatabase` with `MSAccess` and `SQLServer`, so I compare against those members everywhere.

I could keep `BackEnd` and map it, but that leaves a per-form enumeration that can drift again. The sibling screens (the SV wizard, share selection, and the account-load dialog) are moving to the same `mGlob.backendDatabase` members. I apply the identical substitution here rather than inventing a local helper. The structure stays as it is. The `IIf` calls remain, and the comment noting that `IIf` evaluates both arguments stays accurate, because both database names are still computed. The Access-then-SQL `If/ElseIf` shape also stays, so an unrecognised back end still matches neither branch, exactly as before.

For the same reason, I switch `ReportHelpers.Quotes` and `ReportHelpers.GetComputerNameFromUncPath` to the `NTFSSecurityManagementSuiteCommon.mGlob` versions. This affects the delete of existing `tblSharedFoldersList` rows for the report ID, the status query's `Src` and `ReportName` literals, and the server-name branch when saving folders. I still need to confirm that the common `Quotes` escapes embedded quotes the same way as the old helper, since it builds a `WHERE` clause. I also need to confirm that the common `GetComputerNameFromUncPath` returns True for a UNC path, because the caller then re-parses with `Mid`/`InStr` from position 3. If the return sense differed, a whole server would be treated as a share path, or the reverse. `DeleteTableRows` and `OpenConnection` stay on `ReportHelpers`.

I also need to check whether `BackEnd` and the old `ReportHelpers` helpers have other callers in the project. If they become unused they can go later, but nothing here depends on removing them. `LoadSharesFromDatabase` still receives `DbName("Enumerator")` unconditionally. That is unchanged, and I leave it alone.

A test should set the back end to Access and check three things. `AnyNodeMissingStatus` should receive the Access database name. The query should read `tblStatus` with the `\\` prefix on the computer name. `CheckDb("Enumerator")` should run. With SQL Server selected, the same test should see `SingleSQLDbName`, the prefixed `BRtblStatus` table, and `CheckSQLDBTables`. A save test should confirm that saving twice for one report ID replaces the folder rows rather than appending them. It should also confirm that `\\SRV01\Data` yields server `SRV01`, while a bare server name is stored as given.